The rights tests repeat the same long expression, running a query through Db.Rows, casting the result rows and collecting the first column as strings, in several places. It appears in the guest-rights lookup and twice in the test that checks an admin keeps a grant across systems. The repetition makes the assertions hard to read and easy to get subtly wrong when copied. I want the tests to read plainly, so that each assertion shows only the query and the expected values, with no change in what the tests check. I also want the missing blank line between two test methods restored.

Right now GuestRights builds its result by calling Db.Rows with a SELECT on C009, casting each DataRow and taking CStr of column 0 into an array. The test AUserGrantedAFunctionOfAnotherSystemKeepsHisGrantOfTheSameMenuIdHere does the same thing inline, twice, against adminUsers, once expecting {"CES", "SYS"} after checking ADMIN and saving, and once expecting {"CES"} after unchecking and saving. Nothing about the three copies is wrong. They are just identical boilerplate that buries the query and the expected values.

I'll pull the pattern into a private shared helper in the test class. It takes a SQL string and returns the first column of every returned row as a String array, and I'll give it a short doc comment. There is already a similar helper near the top of the class that reads the checked rows of a grid column, so this one sits naturally beside it. I'm keeping the behaviour exactly as it is: still CStr on r(0) and still ToArray, so row order and the conversion stay the same, and Assert.Equal compares the same arrays as before. One thing to remember is that CStr on a DBNull would fail in the helper just as it does inline now. The queries here select menu_id or system codes that are probably never null, so I won't add handling for it.

GuestRights becomes a single call to the helper with its unchanged query, and the two assertions pass adminUsers to it. No test logic or expectation changes, so the existing tests are themselves the check. They should pass exactly as before. I'll also add the blank line before the <Fact> attribute that was butting against the previous test's End Sub.